The generated Ebx type classes spell the field-index attribute two ways: usually as the qualified `Attributes.FieldIndex(n)`, which clutters the attribute lists and is inconsistent with the short `EbxFieldMeta` and `HashAttribute` next to it. I want every property across these classes to use the short `FieldIndex(n)` form, with indices, order and other metadata unchanged.

Each property in these classes carries at least three attributes: `EbxFieldMeta`, `HashAttribute` and the field index. The first two are written unqualified. The field index is written as `Attributes.FieldIndex(...)` almost everywhere, and that qualified prefix is the only inconsistency. In this file, `Asset`, `Id` and `IsLimitedModePlayable` (indices 1, 0 and 2) follow that pattern, and so do the other Ebx classes. Semantics stay identical. Only the spelling changes, so each index value, each attribute's position in the list, the hashes, offsets and the doc comments stay as they are.

The short name only resolves if the attribute's namespace is imported. Probably a `using` for that namespace has to be present in each affected file, or supplied globally. I still need to check that. I also need to check that `FieldIndex` doesn't collide with some other type in `FrostySdk.Ebx` or in an imported namespace, because that would make the reference ambiguous. The files are mechanically uniform, so a repo-wide replace is the natural approach, followed by a search confirming no `Attributes.FieldIndex` remains. A useful test reflects over the Ebx types and asserts that properties like `Id` still report index 0 and `Asset` still reports index 1.